Automatic gateway discovery does not work. When the driver is started without an IP address and port, the multicast query it sends to find a Peldevio gateway is malformed. Each name label is preceded by a length byte that does not match the label: "peldevio-gateway-ds" has 19 characters but is declared as 15, and "peldevio-gateway" and "gateway-peldevio" have 16 but are declared as 12. A responder cannot parse such a name, so gateways are probably never found. The query should encode every name correctly for all three gateway types, and the doc comment should describe it accurately.

GetMulticastQuery builds a single-question DNS query for the chosen GATEWAY_TYPE. It joins a length byte, the service label in ASCII, 0x05, "local", and a closing zero byte, then appends the question type. The "local" label is encoded correctly. The first label is not. ON_DEVICE uses 0x0f for "peldevio-gateway-ds", which is 19 characters. KAZOO_SERVER and ANY both use 0x0c for 16-character labels. The doc comment repeats the mistake by saying 0x0f stands for 15 characters of that name.

A reader that trusts the first length byte cuts the label short and then reads the rest of the name as another length byte followed by garbage. The question no longer names anything a gateway advertises, so the query probably goes unanswered or is rejected. This would explain why discovery fails while a configured IP and port still connect.

The smallest fix is to use the correct constants: 0x13 for the device gateway and 0x10 for the other two. Computing each length from the encoded byte array would stop this from recurring, and it may be worth doing if names change. For now, the existing pattern of literal bytes next to literal strings keeps the method readable and in line with the 0x05 used for "local". I also fix the comment so it states 0x13 and 19 characters. Each label must stay within the 63-byte DNS limit, and these do. The closing zero byte and the question type do not change. I still need to check whether the response parser makes matching assumptions about these names, and whether anything else builds or compares the same labels with the old lengths.

A test should check, for each of the three gateway types, that the byte after the header equals the length of the ASCII label that follows. It should also check that the name ends with 0x05, "local", and 0x00. Better still, the test could decode the name label by label and compare it to the expected service name, so that a wrong length byte fails clearly.